When a gem belongs to no set, the gem tooltip panel takes its own separate early-exit path. That path hides the set member labels, clears the set labels, shows the "no set" text and sets the required-level line by hand, then returns. This copies logic the normal path already has and can drift from how SetDataItem treats the same case. A set-less gem should go through the same flow as any other gem, with all member labels hidden.

Today, when `suitID` is 0, `moJingSuitList` is empty and the method hits a block that returns early. Before returning, that block deactivates every entry in `listSuitMoJingLabel`, repositions `gridSuitMoJingOuter`, blanks every `listSuitLabel` text, writes the translated `Msg_WTZ` into `txtSuit`, formats `txtRequireLevel` with `Msg_XZDJ` and toggles it by the hero's level, and repositions `tableSuitOuer`. Much of this repeats work the main path does later, so the two paths can drift apart. The main path is also the one that matches SetDataItem.

I'd rather drop the special case and let the main loop handle it. `setMoJing` already hides a label when it gets id 0; the existing comment relies on this for slots past the set's member count. So I make `suit` and `suitMoJingList` nullable when the list is empty and pass 0 for every label in that case. Every member label then gets hidden, and `matchCount` stays 0 because `setMoJing` should return false for id 0. I keep the null checks on `suit` rather than on `suitMoJingList`, so a suit with a null member list still fails loudly instead of being hidden.

The risky part is the code after the loop. It probably reads `suit` to fill `listSuitLabel` and `txtSuit`, and to set the required-level line and reposition the layouts. It still needs a look so that a null `suit` produces the "no set" text and empty set labels, as the early exit did. A test should show a set-less gem and check three things: all member labels are hidden, the set labels are empty, and the no-set text and required-level visibility match what the early exit showed.